Searching PedCurveGrafici records by codice returns too many rows. The search matches any code that merely contains the entered text, so "12" also brings back "A123", and % or _ in the input act as wildcards. Lookups by code should return only the record whose Codice equals the given value. Other tables' lookups behave the same way and should match exactly too.

Today the PedCurveGrafici lookup starts from select * with WHERE 1=1. When codice is not null, not empty and not "-1", it appends a LIKE '%' + @codice + '%' condition. That makes it a substring match, and any % or _ in the text is read as a pattern character, so a code lookup can return unrelated records. The fix is to compare Codice = @codice directly instead of escaping the wildcards and keeping LIKE, since callers want one code, not a search. The null, empty and "-1" rule that means no filter stays as it is. The parameter stays VarChar 16, so a longer input is still cut to 16 characters, and that comment still holds.

The comment above the condition has to change so it describes an exact match. The same pattern shows up in the Ticket, GS, Vaccinazioni, Prescrizioni and PedBilancio* lookups, so I change those together. Tests should check that "12" does not return "A123", that an exact code returns its row, that a literal % matches nothing extra, and that "-1" still returns every row.